In the main window, Datei / Neu does not give a truly empty CoCo settings view. After a file has been opened, choosing Neu leaves values from that file on the pages. For example, the device name on the communication-reset page still reads "Heizzentrale". Users expect Neu to start from scratch, with every page empty, just as at program start. The view should also keep the rest of its wiring afterwards: Ctrl+P still works, the load-protocol button still reads the data logger into the protocol menu, and the communication setup still applies when a controller is connected.

Today MainForm builds one CoCoDialogUserControl in a field initializer and keeps it for the life of the window. The Neu handler only sets cocoPath to null and calls cocoView.InitFileNew(). Judging by the stale device-name textbox, InitFileNew probably resets some of the model but does not clear every control on every page. A control that was filled by ReadFromFile keeps its text. I could chase each page's reset logic, but that is scattered across many user controls and easy to get wrong again the next time a page gains a field.

The sturdier route is to throw the view away and build a fresh one. A new instance is empty by construction, exactly like at startup. So I am moving the construction and wiring into a private NewCoCoView method, which the constructor and Neu both call. The method sets Dock to Fill, adds the view to Controls, hooks KeyDown to cocoView.keydown, attaches the csButtonLoadProtocol click to protocolMenu.ReadDatalogger, and calls Init4Communication when CoCoDTOServiceFactory reports a connection. For the button handler to reach it from that method, protocolMenu has to become a field instead of a constructor local. Neu then calls InitFileNew and OnInitialUpdate on the new view, since the Shown event fires only once.

The edge cases are in the teardown. The old view's keydown must be unsubscribed from KeyDown, or Ctrl+P would reach a disposed control. The old view's tab pages must not hold focus when disposed, because Mono's tab control fails in that case. So I move the focus with SelectNextControl before calling Dispose, just as the existing FormClosed handler does. The view is added after the menu on a fresh Neu, so BringToFront is needed to keep the docking order right. Otherwise the fill view would lay itself out under the MenuStrip. The Shown and FormClosed lambdas read the cocoView field, so they always act on the current instance. Any other code that holds a reference to the old view would go stale and still needs a look. The test mode for the DTO service is now set from appSettings at startup, so the fresh view's service behaves the same in tests.

A test should open a file whose CommunicationReset.DeviceName is set, and check that textBoxGeraetename shows it. It should then click the first Datei item and assert that the textbox found in the form is empty. Searching the form rather than the old view reference checks that the new view really replaced the old one.